The USBSTOR timestamp step that fills in cached device records does not line up with the device properties class. It matches devices on a serial field the class does not use. It also writes the two decoded FILETIME values into the drive-letter and linked-user fields. The step should match on the device's actual serial number and store both timestamps in their own USBSTOR date/time fields, so other columns are not overwritten.

Right now the loop over `USBDevices.cachedDevices` picks a device by comparing `device.DeviceSerialNumber`, the drive letter, `DriveTypeID` and `CurrentControlSet` with the values it has read. The last device that matches gets the timestamps. The device properties class keeps the serial in `SerialNo`, and the other readers are being moved onto that name as well. `DriveTypeID` and `CurrentControlSet` are being added to the class, so those comparisons keep working. Once a device matches, the code turns `DeviceParameters` and `ChildParameters` into bytes, reads an Int64 from each, and formats it with `DateTime.FromFileTime`. It then puts the first value in `DriveLetterAssignment` and the second in `LinkedUserAccount`. Those fields mean something else entirely, so any drive-letter or user data already in them gets replaced by a date string.

I am keeping the parsing and the try/catch guards as they are, so a short or malformed value still leaves the target field untouched. I am only changing where the results go: `UsbStorDateTime64` and `UsbStorDateTime65`, and the match uses `SerialNo`. A test should set up a cached device that matches and check that both USBSTOR timestamp fields get the formatted values. It should check that `DriveLetterAssignment` and `LinkedUserAccount` stay unchanged. It should also check that bad binary input leaves the timestamp fields unset.